The project no longer builds because the generated web-service client class, appLoginSer1, can't be resolved by its bare name anywhere it is used. This includes the OTP send and verify paths and the WelsaVel purchase import in this form, the sync, loan, stock, MRP and transaction forms, and the service tests. Every place that creates or declares the client should point at the service class again, so the forms and tests compile and keep calling the same remote methods as before.

This form uses appLoginSer1 in three places. It creates an instance to send the OTP message, creates another to call WOTPVerifyDevice with the serialized config, and declares and creates myResponse in GetWelsaVel_Import so it can run GetPurchaseFrom_WelsaVel on a task. All of them use the unqualified name. The proxy class now seems to sit inside an appLoginSer namespace, probably because the service reference was regenerated with that namespace. The bare name therefore no longer binds, and the compiler rejects each of these declarations.

One option is to add an Imports for the namespace at the top of each file, or once at project level. I'd rather write appLoginSer.appLoginSer1 in full at each use. The namespace and the class share a prefix, and a project-wide import could quietly bind a different appLoginSer1 if one exists elsewhere, which I still need to check. The qualified name makes it obvious which generated client each form talks to. It touches only type names, so the JSON payloads, the Mid truncation of company name and city, and the way the replies are handled all stay as they are.

The same edit is needed everywhere the client appears: WavesSyncForm (two places), LoanListForm, modifyTransactionform, StockStatusForm, WineStoreMrpUpdateForm, and the Service helper in AppLoginSerTests, which sets Url on a new instance. I should also search the solution for any remaining bare appLoginSer1 references, since one missed file keeps the build broken. For tests, the main check is that the solution compiles. Beyond that, AppLoginSerTests should still build a client through the qualified type, assign its Url, and reach the same web methods, so the renamed reference is covered end to end.